Non-font, non-image resources such as colour profiles get output part names that copy whatever extension their source path happens to have, or ".icc" only when there is none. They should always end in ".icc", so these part names are consistent and predictable whatever the source file was called.

Today GetPartExtension lowercases the extension of resource.GetPath() up front. Fonts map it to ".ttc" or ".ttf", which matches the two names XpsFont.LoadFontData reads. Images take "." plus XpsImage.GetExtension(). Every other resource keeps the source extension whenever one exists and falls back to ".icc" only when the path has none. So a profile stored as ".icm", ".bin" or anything else carries that suffix into the new part name. Whatever maps part extensions to content types probably expects ".icc", so that needs a look. The image branch already ignores the source in favour of its own extension, and I want the fallback to do the same, returning ".icc" unconditionally.

I'll move the path lookup inside the font branch, since only fonts still care about it. Font and image results stay as they are. A test should feed a profile resource whose path ends in something other than ".icc", and one with no extension, and expect ".icc" for both. It should also confirm that ".TTC" fonts still yield ".ttc" and other fonts yield ".ttf".